Dumping a byte array from a nonzero offset with a negative length reads past the end of the array, because the "rest of the array" is counted from index 0 instead of from the offset. The whole-rest dump should cover exactly the bytes after the offset. Separately, the GetParentDir comment gives the wrong example result and should be corrected.

In the byte-dump helper, a negative len means "dump the rest of the array," but the code sets len to b.Length regardless of offset. The existing comment already admits the flaw: with a nonzero offset and len -1, the loop walks past the end. It probably indexes from offset plus the loop counter, so it either throws or misreads. Setting len to b.Length - offset fixes this. When offset is 0 the result is the same as before. The "N Bytes:" header is built from len, so it now reports the true count too. I'm fixing it where len is defaulted, not by clamping inside the loop, so that the header and the loop agree.

The GetParentDir summary says lv = 1 on "a/b/c" gives "a". One "../" step should give "a/b", so I'm correcting the comment.

A test should check three things. First, with offset 0 and len -1, the whole array is still printed. Second, with a nonzero offset and len -1, the header shows b.Length - offset and only the trailing bytes are printed. Third, a null array still returns "null".